The motion-card tree view does not offer every demo window the card families support. The 32 and 74 cards have 2D-Motion forms, and the 02 and 64 cards have XY-Interpolation forms, but none of these appear as items under their card. Users therefore cannot reach them from the tree. Each of these items should appear under its card and open its window at the same place and size as the sibling windows. Clicking the item again should bring back the open window rather than create a second one. Resetting the view should close these windows along with the others.

The tree builder adds a card's function items with MakeItemSameRoot, one call per window name. When an item is clicked, the per-card handler compares [Global].TreeViewCardNo against those same strings in an If/ElseIf chain and falls through to the card's frmPic window when nothing matches. The missing windows fail for two reasons. Their item strings are never added to the relevant card sections, and the card handlers for 32, 02, 74 and 64 have no branch for the missing item. The comment near the first section already warns that an item opens nothing unless the Select Case strings change with it. I need both halves for every item, and the strings must match exactly.

For the card-32 section I add "2D-Motion" after "2-Axes Operate". That section probably has its own chain in which "2-Axes Operate" is the last branch before the frmPic fallback, so the new branch goes there. The card-02 section already lists and handles "2D-Motion", so it gains "XY-Interpolation" with a branch after the TwoDMotion02 one. The four-axis section that pairs with the 64 handler gains "XY-Interpolation". The Node_8174_Functions section, which currently has only "1-Axes Operate", gains "2D-Motion", and its handler gets a branch after the Operate74 case.

Each branch follows the existing pattern rather than anything new. If the bol flag for that window is True, I call Show on the existing instance. Otherwise I create a fresh instance, set MdiParent to frmTreeView0.MdiParent, place it at Point(260, 0) with Size(760, 650), and show it. Then I set the flag. Global declares these instances with As New, but I still construct a fresh form when the flag is False, because a form that has been closed cannot be shown again. The flag tells me whether the current instance is live. The Global module gains TwoDMotion74a, XYInterpolation02a and XYInterpolation64a. The matching bol flags also have to exist there, and I still need to confirm they are declared.

The teardown routine closes each open window and clears its flag. Without entries for TwoDMotion32a, TwoDMotion74a, XYInterpolation02a and XYInterpolation64a, a reset would leave those windows open with the flag still True. The next click would then Show the old window instead of starting clean. I add the four blocks next to the existing TwoDMotion54a one. One edge case remains: a user closing one of these windows directly, with its flag still True. I need to check whether the forms clear their own flag on close, as the existing ones presumably do, because the new branches rely on the same behaviour.

These windows are only worth exposing if they work once opened. Alongside this, TwoDMotion32 gets its Run, Stop, pair-selection and jog-type handlers and initial graph and label setup. The two XYInterpolation forms get their T/S-curve display corrected so that profile 0 shows as T-curve. XYInterpolation64 also gets a working Save_Config. Those changes live in the forms themselves, and this file only routes to them.

A test should check several things for each of the four card sections. The new item appears exactly once. Clicking it opens the correct form class as an MDI child at 260,0 with size 760×650, not the frmPic fallback. A second click reuses the same instance. After a reset, all four windows are closed with their flags False, and a further click creates a new working window.